The rebuild-index modes are used under many names across the codebase: Always/Auto, Always/WithEvent, Always/FromDocument, Rebuild/AsIs, Yes/UseConfiguration. Each step kind spells the same two choices differently, which confuses readers and makes it hard to be sure every step applies them the same way. Each step should refer to the two modes by one shared pair of names, RebuildAll and UseRecordSettings, with unchanged behaviour.

In this event-step path, isRebuildIndex stays false for on-demand records. For an EventExecutionStep it is true when RebuildIndexesMode is Always, or when it is Auto and record.RebuildIndexes is set. Other steps use the record flag alone. The event branch here uses Always and Auto. Another event loader uses Always and WithEvent, and the metric loaders use FromDocument, AsIs/Rebuild or Yes/UseConfiguration. They are all the same two cases: force a rebuild, or defer to the record. Reconciling the ERebuildIndexesMode definition is a separate edit, and I still need to look at it.

I rename the compared members to RebuildAll and UseRecordSettings everywhere. Mapping old names to new one site at a time seems clearer than adding a helper, because the logic stays where it is. The comment should use the new names too. Any mode besides these two still gives false, apart from the on-demand rule. Tests should check both modes and one other mode against on-demand and non-on-demand records. Serialized step configs that store the old names probably need migrating, and I still need to check how the mode is stored.